On the treasure screen, the continuous-group list wires each entry's click handler by passing the group key straight to the shared button-listen helper. The key's type does not match the int argument the click handler expects, so the call should resolve cleanly and each entry should report its own group.

When the list fills a unit, it uses the loop's `group` as the key into `ContinuousSys.ContinuousDic` for the selection state, title and lock. It then hands the same `group` to `GFunction.SetButtonListen` along with `Button_ItemOnclick`. `group` is probably not an int, perhaps a byte or an enum, since it is the dictionary's key type. If `SetButtonListen` is generic or overloaded by argument type, the call either fails to resolve against an int handler or binds to the wrong overload. Other files are being adjusted the same way, with casts changed to `ushort` or `byte` to match the types of the calls and fields they feed.

I will cast `group` to int at the call site. Changing `Button_ItemOnclick`'s parameter type would probably ripple into anything else that uses it. Changing the loop variable would break the dictionary lookups. Widening a small key to int loses nothing, so the handler gets the same value.

A test should click each entry and confirm that the handler receives that entry's group ID, including the lowest and highest groups.